The public members of the option symbol helper take parameters named a, b and c. These include the symbol formatter setter, ResolveUnderlying, BuildSymbol and BuildOptionSymbol. Tooltips and signatures tell a caller nothing, so it is easy to pass a strike where an instrument belongs or to mix up the symbol and the instrument type. The same single-letter naming runs through the private helpers and through nearby classes in the option chain feed and server configuration. Parameters should carry names that say what each value is, so the API reads clearly. Behaviour must stay exactly the same.

Right now every method here names its arguments by position. ResolveUnderlying takes a string and an InstrumentType called a and b. It sends options to ResolveOptionUnderlying, which cuts the last seven characters off the symbol and wraps the rest with OptionUnderlying.Create. Future options go to a resolver that returns null, and every other type also gets null. BuildSymbol formats its double with the invariant culture and never uses its instrument argument. BuildOptionSymbol joins the trimmed root name, the yyMMdd expiry, that strike text and a month code. The private helpers ParseOptionType, ParseLowerOptionType, GetMonthIndex, GetMonthCode and GetOptionTypeCode all take a or a and b as well. Nothing is broken in how the code runs. The trouble is that a reader has to work backward from the body to learn what each argument means.

The fix is a plain rename that follows what each value is: symbol and instrumentType, instrument and strike, optionParameter, optionType, monthIndex, and code for the single letters that the parse and index helpers switch on. I could also add doc comments that explain a and b and leave the names alone. But that keeps the confusing names in every signature and tooltip, and comments are easy to let go stale. Renaming puts the meaning where callers actually see it. Everything else stays as it is: method names, bodies and the existing doc comments. In GetMonthCode the value is reduced modulo 12 before the offset from 'A' or 'M' is added, and that stays identical apart from the identifier.

I'm applying the same naming to the neighbouring classes that use the same style. In the option chain dispatcher those are the selector and resolver setters, the lookup handler add and remove methods, OnStatusChanged (sender and e, the usual event pattern) and RequestOptionChainAsync (instrument and cancellationToken). In the server configuration it is ParsePort (text and defaultPort). None of these need logic changes either.

The one real compatibility risk is named arguments. Because SetSymbolFormatter, ResolveUnderlying, BuildSymbol and BuildOptionSymbol are public, any caller that writes a: or b: at the call site will stop compiling. I need to search the solution for named-argument calls to these members and to the renamed public members in the other classes, and update them. Positional callers and delegates built from method groups, such as a resolver passed into SetUnderlyingResolver, are not affected. Reflection over parameter names seems unlikely here, but it is worth a quick search.

Inside the bodies I have to rename every use consistently. The danger in the long expression-bodied members is missing one occurrence. In BuildOptionSymbol, for example, optionParameter appears four times and instrument and strike are passed on to BuildSymbol. If any old name were left, the build would fail, so the compiler catches this for me.

Since behaviour must not move, tests should pin the current outputs. BuildSymbol with 12.5 should give "12.5" whatever the thread culture. BuildOptionSymbol for root "SPY", a call expiring 2024-03-15 and strike 450 should give "SPY240315450C", the example the doc comment already states. ResolveUnderlying should give null for FutureOption and for an unrelated type, and for Option it should return the symbol minus its last seven characters. The month code and option type parsing helpers are private, so I can only cover them through the public paths that use them.